In the Views code behind the home screen, several handlers cast ParentBindingContext to HomePage and store the result in a variable called viewModel. That variable is a page, not a view model, and it sits right next to homeViewModel, which makes the code confusing to read. The names should say what each variable holds. Behaviour must not change.

In three handlers, the one that opens PrayerPage, the one that toggles the shared open flag, and the menu tap handler that reads the StackLayout ClassId, the code does `ParentBindingContext as HomePage` and names the result viewModel. It then reads `viewModel.BindingContext as HomeViewModel` and, in the menu handler, `viewModel.MasterPage as MainMasterPage`. So "viewModel.BindingContext" reads like a view model's own context, and a reader can easily mix viewModel up with homeViewModel. I'm renaming the local to homePage in all three places, because that is what it holds. A local rename leaves the casts, the null handling and the control flow exactly as they are. The existing comment still warns that a non-HomePage context yields null and throws into a catch that only logs. I am not fixing that here, since this is a pure rename.

The popup code has the same problem: a field named ComingSoonPopupView holds a MasjidFilterPopup. I'm renaming it masjidFilterPopup to match its type. Both names are locals or private fields, so nothing outside these classes should break. I will still do a build to confirm that no stray references remain. No new test is needed. The existing navigation and menu behaviour should stay the same.